The color controls and palette code hard-code 240 as the top of the hue/saturation/luminance scale, and 255 as the top of the RGB scale, in many separate places. This file's luminance bar is one of them. The scale limits should be defined once and referenced everywhere, so the bounds stay consistent and are easy to read.

In this luminance bar, the value-to-pixel and pixel-to-value conversions both divide or multiply by a literal 240. GetLumMapYFromLum computes height minus lum times height over 240. GetLumFromLumMapY computes (height − y) times 240 over height. ProcessLumMouseMove clamps the drag result with Math.Max(0, Math.Min(240, …)). The same literal appears in the hue/sat map, the input validation, and the palette generators. A named maximum on DevColor is the natural home for it, since DevColor already owns FromHLS and the Hue/Sat/Lum properties. Other files get DevColor.HLSMAX and DevColor.RGBMAX too. The hue/sat map needs a using ColorTools line, and this file probably needs the same import, which I still have to check.

The behaviour must not change. The constant has to equal 240 so the integer results stay identical. For example, the comment's case of height 185 and lum 120 should still give 93. The clamp should still hold drags above or below the map at 0 and HLSMAX. A test should pin those round-trip values and the clamped endpoints.